Pedestrian and bicycle crash predictions at intersections come out inflated whenever the calibration factor Ci is not 1. Nbi already includes Ci, so Ci is being counted twice. Npedi and Nbikei should be just Nbi times their fixed fractions, without applying Ci again.

For unsignalized intersection types, Npedi is computed as Nbi * fpedi * Ci. Bicycle crashes for every intersection type are computed as Nbikei = Nbi * fbikei * Ci. Nbi is the vehicle crash total, which already carries the calibration factor. Multiplying by Ci again effectively squares it. When Ci is 1 nothing looks wrong, which matches the worked examples in the comments: Nbi 2.0 with fpedi 0.021 gives 0.042, and with 0.015 gives 0.03. Any other Ci skews the results, for example 1.1 gives a factor of 1.21.

The fix is to drop the extra Ci factor and keep the existing guards. The segment calculations for Npedr and Nbiker have the same double application of Cr and need the same fix. I'd leave the signalized pedestrian branch alone, since it takes a different path. Tests should use a Ci other than 1 and check that Npedi and Nbikei equal Nbi times the fraction.